The test project has the same small helpers copied across several test classes. The VL64 encoder wrapper appears as V or VL64 in rooms, furniture, core, help and catalogue tests. The log-in-and-enter-room routine is written separately in the room and furniture tests. The room tests also build their own named room instead of using the shared fixture. These copies differ slightly in names and return values and can drift apart. I want one place for each helper, so every test class encodes values, creates rooms and enters them the same way.

Right now five test classes each carry their own private or internal copy of a one-line VL64 wrapper around Encoding.encodeVL64. CoreTests calls it VL64, and the others call it V with differently named parameters. RoomTests also defines a private Room(Owner, out Name), which inserts a room named with Unique("r") and returns its id. The shared TestServer.Room(Owner) does the same insert but throws the generated name away. Both RoomTests and FurnitureTests have an Enter routine that logs in, sends FG with the room id followed by "HHH", and reads up to EY. The RoomTests version returns Client.Messages(). The FurnitureTests version returns nothing. PetTests pulls V and Enter in through a static import of FurnitureTests.

The cause is that TestServer never offered these building blocks, so each class grew its own. I'll move V into TestServer as a public static method and give TestServer.Room an out Name parameter. Every class can then reach both with "using static Torpeedo.Tests.TestServer". The room name prefix becomes "room" everywhere. No test looks at the prefix, since the name is always read back from the out parameter. Callers that don't need the name pass "out _". That covers CoreTests, PetTests and the furniture helpers. I'm adding the out parameter rather than an overload because one signature keeps the sharing simple.

I'll put Enter on the Client class as an instance method, Enter(Ticket, RoomID). A static helper in TestServer would also work, but apart from TestServer.V the routine only uses Login, Send, Read and Messages, which all belong to the client. Calls like A.Enter(Owner, ID) also read better. It returns the messages collected up to EY, the richer of the two existing shapes, and the furniture callers can ignore the result. Inside Client I call TestServer.V explicitly, since that file may not have the static import.

FurnitureTests keeps its four-argument Enter(Client, Client, Owner, Room), which enters a second fresh member. That name no longer clashes with a two-argument static, so the overload can stay as it is. It now calls Client.Enter and Other.Enter. PetTests imports both FurnitureTests and TestServer statically. Because FurnitureTests no longer defines V, the only V in scope is TestServer's, and nothing becomes ambiguous. The "using Torpeedo.Net" lines that only served the local wrappers can go. RoomTests still uses Client.B64String, so I need to check whether other usings there are still needed. Inside TestServer I'll qualify Torpeedo.Net.Encoding fully so the name can't be confused with System.Text.Encoding.

There are two edge cases. First, Enter relies on Messages() returning everything read since the last drain. Tests that call B.Messages() after Enter to clear the buffer keep working, because the new Enter drains the same way the old RoomTests one did. Second, FurnitureTests' old Enter did not drain messages. A caller that later relied on leftover messages would now see an empty buffer. The callers I found either read for a header afterwards or use Ask, which reads for its own header, so this should be fine. Still, the Read("BL") after a move in the furniture tests deserves a look.

No behaviour under test changes, so no new test is needed. Success means the whole suite compiles and passes as before. The existing room-entry assertions for @S, Bf, AEmodel_a, EY, @j and @o then confirm the shared Enter returns the same message list as the removed copy.